When a previous test run dies without cleaning up, mono-service's lock file stays behind, and later starts of the service in the audio playback tests fail because of it. The tests should recover on their own from a lock file left by a process that is gone.

StartService checks that the port is free and then launches mono-service in the foreground with --debug, passing -l with the lock path and the service exe. If an earlier run was killed hard, the lock file can still exist, and mono-service probably refuses to start when it sees it. The test then fails for reasons unrelated to the code under test. The lock file probably holds the PID of the process that wrote it, so I can tell whether that owner is still alive.

Before launching, I'll read the lock, trim the PID, and delete the file only when no /proc/<pid> directory exists. This is Linux-specific, which is acceptable given mono-service here. I am not deleting the lock unconditionally, because a live owner means another service really is running. The port assertion only probably catches that case, since an instance can hold the lock without listening yet. An empty lock becomes /proc/, which exists, so the file is kept. A test should seed a lock with a dead PID and confirm the service starts.